Every permission request from the agent currently stops the chat and waits for the person, even when they have already approved that same kind of action in this chat. Requests the chat's standing approvals already cover should go through at once, so people aren't asked the same thing repeatedly.

Right now, when a HitlRequestEvent arrives, the handler only flips session.State to AwaitingHitl and carries on. Nothing checks whether the person has already granted a standing approval for this action, so the agent pauses every time. I want the session's grants consulted first: if session.Grants.Covers the request's Action, Target and Description, I answer it myself through mgr.SendHitlResponseAsync with approval true and that request's Id, then return NoContent. That way the session never enters AwaitingHitl and the request is never surfaced to the person.

For a request that isn't covered, I record it with session.Grants.Asked, keyed by Id, so that a later approval can probably turn into a grant. I also note it in session.ApprovalLoad with the action and Environment.TickCount64, most likely to measure how long the person takes to answer. Only then do I set AwaitingHitl. Tests should check two things. A covered request gets an approving response and doesn't change State. An uncovered one reaches AwaitingHitl and gets recorded. I still need to confirm how a grant is created when the person approves.